The data store client in the extensibility layer, and the matching client in the core data store, no longer build. The type is split across several partial files, and some fields are declared in more than one of them. These include a run of public interceptor fields for currency, language information, print class and combo meal reads, plus private state such as the property hierarchy id and the backing data store. Each member should be declared exactly once, keep its current type and visibility, and keep its documentation. This lets the type compile again without changing how callers use it.

Right now this part of the extensibility data store class declares a long list of public interceptor fields. It also declares private backing fields, including m_DbDataStore and m_PropertyHierStrucID, with a comment saying m_PropertyHierStrucID is a long that callers must not narrow to int. Another part of the same namespace also declares m_PropertyHierStrucID and ReadLanguageInformationInterceptor, and it carries its own m_DbDataStore. Since these are probably parts of one partial type, every repeated name is a duplicate member, and the compiler rejects the type outright.

The cause is ownership spread across files with no single home per member. The fix is to give each duplicated member one home. The interceptors I am dropping here run from ReadCurrencyByNumInterceptor through ReadLanguageInformationInterceptor, and from ReadPrintClassByNumInterceptor through ReadComboGroupMenuItemByIDInterceptor. I can see ReadLanguageInformationInterceptor declared in the other part. For the rest, I infer they are declared elsewhere as well, and I still need to confirm each one has exactly one surviving declaration. Otherwise removing it here would lose a public field that extensions assign.

I could have deleted the other part's copies instead and kept everything in this file. The other part, though, already groups the language and currency interceptors next to the property-wide fields, and its comment on m_PropertyHierStrucID ties the id to the property-wide reads, while noting that ReadCurrencyByNum derives its id from the revenue center instead. So m_PropertyHierStrucID stays there, and this file's note about it being a long merges into that comment so the warning is kept. m_DbDataStore goes the opposite way: the other part drops its copy, and the declaration in this file, with its comment about holding its default, becomes the only one. The other part also drops m_AccessorLoggingLevel and _LiveDatabaseReads. Before accepting that, I need to verify those names remain declared exactly once in some other part.

That check matters because the comments disagree on meaning. One says _LiveDatabaseReads is static and shared across all DataStoreClient instances. Another describes it as a per-instance flag that defaults to false. For m_AccessorLoggingLevel, one comment makes it static and another treats it as an instance int gated on being above zero. Whichever declaration survives fixes whether changing the value affects other clients. So I have to pick the one that matches how the accessors use it, and not just delete at random.

The core DataStoreClient in the other namespace has the same problem in two more files. Both drop m_DbDataStore, m_PropertyHierStrucID, _LiveDatabaseReads and m_AccessorLoggingLevel, leaving one part with an empty class body. Those fields must still exist in one remaining part, which I need to confirm. The new globalized-name attribute in the common classes namespace is a separate piece the build needs, and it does not touch these fields. I also need to check that the PropertyHierStrucID and CurrentWorkstationID properties still resolve to the surviving backing fields.

A test should first pin down that both client types compile. Then a reflection check should assert that each interceptor field appears once, is public, and has its expected delegate type. m_PropertyHierStrucID should be typed long, and the static-versus-instance status of _LiveDatabaseReads and m_AccessorLoggingLevel should match the chosen declarations. A behavioural test could assign an interceptor such as ReadCurrencyByNumInterceptor and confirm the corresponding read still calls it, to show the surviving declaration is the one actually used.